The tax condition enum carries several duplicate alias names for the same values: ResponsableInscripto, RESPONSABLE_INSCRIPTO, RECEPTOR, Monotributo, MONOTRIBUTISTA and CONSUMIDOR_FINAL. Every caller should use the single canonical name for each condition, so the enum stays readable and the aliases can be dropped.

In the supplier selection handler, the invoice type combo is set from the supplier's tax condition. When CondicionFiscal.id equals CondicionFiscalEnum.RECEPTOR, the handler picks FA. Otherwise it picks FB. RECEPTOR is only an alias that evaluates to Responsable, so behaviour is right today. Once the alias members are removed from CondicionFiscalEnum, this line stops compiling. I switch the comparison to CondicionFiscalEnum.Responsable, which keeps the same numeric value. I don't add a local constant or a mapping, because the canonical member already exists and the other call sites are moving to it in the same way.

The null check on CondicionFiscal stays. So does the positional indexing, SelectedIndex = enum value − 1. The comment already warns that this depends on the combo order. The other files have to move at the same time: the client and supplier forms, the invoicing screens and the returns flow. Otherwise the build breaks.

A test should pin down two cases. A Responsable supplier gets FA. Any other condition, or none at all, gets FB.